The contribution (tougao) submission page crashes when a visitor submits without the captcha cookie "yzmcode", for example when cookies are off or it has expired. It also crashes when no category is selected in the dropdown. Such cases should be handled quietly instead of throwing: a missing cookie should simply be reported as a wrong captcha.

Right now the submit handler compares Request.Cookies["yzmcode"].Value with txbcode.Text without first checking that the cookie exists. If the cookie is absent, that lookup returns null and reading Value throws a NullReferenceException, which gives the user an error page instead of the "验证码错误！" alert. Later, the SQL string reads ddllm.SelectedItem.Text, and that throws too when the dropdown has no selected item, probably because the category list is empty. I'll put a null test on the cookie ahead of the comparison, so a missing cookie takes the same alert-and-return path as a mismatch. Other pages with the same captcha check need this same guard.

For the dropdown, I'll return early before building the SQL when SelectedItem is null, so nothing is inserted. This gives the user no message, which is a bit blunt, but it stops the crash. Tests should cover three cases: a missing cookie shows the captcha alert, a missing selection inserts no row, and a normal submission still inserts and redirects.